The generated wrapper types for the HLM resources in the Horizons Manufacturing Suite dictionary should carry "Taltetra" in place of "Hlm" in their type names. The public accessor properties that callers already use, such as HlmSetFieldDataType and HlmSeries, must keep their names and keep resolving the same dictionary resources, so existing code does not break.

Right now the HlmSetFieldDataType and HlmSeries accessors are declared as HlmSetFieldDataTypeFunction and HlmSeriesFunction, and each getter returns that class's _Instance singleton. The function wrapper classes are being renamed with a Taltetra segment instead of Hlm. Once that happens, these accessors will no longer compile until they point at TaltetraSetFieldDataTypeFunction and TaltetraSeriesFunction. The same rename runs through table and procedure accessors elsewhere, such as the ECO_Ref_Des table and the item addon procedures, so I'll keep the pattern consistent.

I could rename the properties as well, but the accessor names are public surface, and changing them would break every caller. So only the declared type and the returned _Instance change. The OriginalName attributes stay as HLM_SetFieldDataType and HLM_Series, so lookup by the dictionary's own names is untouched.

One subtlety is the comment about spelling. HlmSetFieldDataType keeps its own casing ("DataType") rather than matching the neighbouring accessor's "Datatype". The new type name has to follow that same casing, and only the Hlm segment should be swapped. I still need to confirm that the renamed function classes exist under those exact names. A test should check three things: each accessor's property type is the Taltetra class, the getter returns that class's singleton, and the property name and OriginalName are unchanged.